When SAN is between 31 and 40, a die showing 6 costs the player 5 SAN, the medium loss. It should cost 3, the small loss, as the band table specifies. The penalty is currently harsher than designed, and the engine tests should confirm the corrected loss.

The die-loss logic reads the rolled face and the band SAN sits in, then subtracts a loss tier. The existing case for SAN 35 with the die landing on "89.44,-61.37" expects a 6 to count as medium, so SAN falls to 30. In the 31–40 band, 6 belongs to the small tier, so SAN should fall to 32. The likely cause is an off-by-one in the comparison at that band's boundary between the small and medium tiers. I'll fix it by correcting that threshold in the band's table. A special case for face 6 would hide the real mistake.

The other tiers keep their amounts: XS 1, S 3, M 5, L 8. Other bands should keep their results, and the cases at 50, 20 and the L case at 35 still pin that down. The face-based die tests in the other suite need the same correction. At 40, a 7 should still cost 5, a 6 should cost 3, and a 4 should drop to XS at 1, so the small–XS boundary in this band probably needs a check too. The test here should assert 32 and carry the comment S.